The 5.4.6 (Tcomplete) and 5.4.7 (Tfault) end-power cases time the gap from the tester's End Power Transfer packet to the FOD status packet of the next selection phase. When a capture lacks one of those two packets, each case should still report its timing step as an error that says the base station could not terminate power. Nothing currently pins that down, so a later edit could silently drop the step or mark it differently, and the missing verdict would go unnoticed in reports. Both cases need to keep this behaviour.

The existing tests in this class create the engine and exercise helpers on `m_TesterComm`, such as picking an unsupported proprietary packet. None of them drive TD_5_4_6_Test_28 or TD_5_4_7_Test_29 through `ValidateTest` with a capture that lacks the packets their timing depends on. These two cases measure Tcomplete and Tfault from the End Power Transfer packet to the FOD status that follows it in the next selection phase. The path where one endpoint is absent is exactly where a case might skip the step, throw, or log it as something other than an error. I still need to check how each case handles that branch. The intended outcome is a step named "Verify Tcomplete" or "Verify Tfault" with `TestResult.ERROR` and a description containing "could not terminate Power".

I don't want a hand-written message list in every test, so I'll add a small private builder that produces a plausible capture. It gives four `MSR_MSG_PRU_STATIC` packets in `Power_Transfer_Phase`, then a fifth power-transfer packet that is either `MSR_MSG_EPT` or another static packet. After that comes a static packet in `SELECTION_PHASE`, optionally followed by `MSR_MSG_FOD_STATUS`. Start times increase, each stop time is start plus 0.01, and `GlobalPktIndex` follows list position so ordering looks realistic. When the EPT packet is present, it carries an `EndPowerTransferCode` element whose `ParamValue` and `DecodedVal` are both the code passed in. I'll use 1 for the 5.4.6 case and 2 for the 5.4.7 case. These are probably the charge-complete and internal-fault codes each case expects, so whichever packet is missing is the real reason for the verdict, not a mismatched code.

I'll make it a theory with two rows: EPT present with no FOD status, and FOD status present with no EPT. Each row runs both cases in a loop, with a fresh `TestCaseDetails` and a `QIvalidationhelper` wrapping the capture. That keeps the two sibling cases held to the same contract. The case where both packets exist is the normal success path and belongs elsewhere. The case where both are missing is a further edge I'm leaving out for now.

For the assertions, I'll use `SingleOrDefault` on the step name, so a duplicated step fails just as a missing one does. A plain `Assert.True` carries the case's type name in its message, because a failure inside the loop would otherwise not say which case broke. After that, the test checks the ERROR result and the "could not terminate Power" text.

No production code changes here. If either row fails once written, that shows where the case needs work, and that would be a separate fix.